The command help line for the console game host is written out twice: once when the program starts and again when the host gets a command it does not recognise. If someone adds or renames a command, one copy can easily be updated and the other missed, and users will then see two different help texts. The help text should have one definition that both places print, word for word as it reads now. While this code is open, the component-wiring helpers and prefab setup should also be tidied so their intent is clear. Runtime behaviour should not change.

Right now the literal "commands: send OBJECT MESSAGE [ARG] | back | mouse X Y | wait SECONDS | quit" appears in the startup code, right after GameHost.Start, and again in the default branch of the command switch in GameHost. I plan to make it one public constant on GameHost and have both places print it. I'm keeping a plain string rather than a method that formats a list of commands. The text is fixed and the switch is hand-written, so building the text from a list would add machinery without keeping the two any more in sync. The wording must stay exactly the same so nothing a user sees or a script expects changes.

The helpers have a wart. There is a method Child<T>(GameObject, string, Type) whose T is never used. The only caller writes Child<Component>(..., t) just to satisfy it. The typed Child<T>(parent, name) repeats the same Node, AddComponent, Wire steps. I'll make the Type-taking helper non-generic and have the typed version call it and cast to T. The cast holds because AddComponent is given typeof(T). The two overloads differ in generic arity and parameter count, so calls like Child<UISpinButtonLocker>(buy, "ButtonWatch") still bind to the typed one. Wire's field loop binds to the non-generic one. The non-generic helper probably still returns the component after wiring, and that is what the typed wrapper relies on. I should confirm that when I edit it.

In the prefab setup, the wnd_wheel_fortune result is stored in a local called wheel. I'll drop the local and call Prefab for its side effect alone, but first I need to check that nothing further down in that method reads wheel.

Outside this file, the program's startup line must print GameHost.Commands instead of its own copy, and that needs the constant to be public. For tests, I want to pin down two things. First, the startup banner and the reply to an unknown command are the same string as each other and as today's text. Second, prefab wiring is unchanged: component fields such as watchVideoLocker still get child objects with wired components, and each child keeps its current name, such as ButtonWatch for watchVideoLocker.